Query strings written by the expression builder do not survive a round trip on machines whose culture uses a comma as the decimal separator: decimal equality and range queries come out in the local format and do not parse back. A query text with an unclosed '[' byte block also hangs the process in an endless loop. Both should work regardless of locale and input.

In StringToExpressionBuilder, the decimal visitors for DecimalEqualsQuery and DecimalRangeQuery pass query.Value, From and To straight to StringBuilder.Append, which formats with the current culture. Under a culture like ru-RU that writes "1,5m", and the parser side can't read that back. I'll format each value with ToString(CultureInfo.InvariantCulture) and make the parser's decimal.TryParse and decimal.Parse calls in QueryParser use InvariantCulture too, so both directions agree. The 'm' suffix handling stays as it is. The byte-reading loop waits for Peek to return ']', but Peek returns -1 at end of input, so a missing ']' spins forever. I'll also stop on -1, letting the text run to its end rather than throwing. What happens after the loop with the partial text still needs a look.

Tests should round-trip decimal equals and range queries with a comma-decimal culture set, and feed an unterminated '[' to confirm parsing returns instead of hanging.